When tests start the game in the lobby, the notice can open popups that sit over the lobby and get in the way of the test. By default, the lobby-start helper should leave the lobby clear. A test that wants to check those popups should still be able to keep them open.

Today StartInLobby launches the game and waits for SceneLobby to appear. On a first run it accepts the terms via Btn_Accept. It then waits half a second and returns the save path. Anything the notice opened, such as an update prompt, is still on screen, so later clicks in a test can land on the wrong popup. Adding cleanup to each test would duplicate it everywhere. Closing the popups inside the helper keeps callers simple.

I'll add an optional `dismiss` parameter that defaults to true. When it is set, the helper calls PopupManager's on_close_all_popup and steps the engine once so the closes take effect before it returns. The notice tests pass `dismiss: false`, because they need popupUpdateApp and the coupon menu to still be there. A test should check both paths: with the default, no popup remains; with `dismiss: false`, the notice popups are still up.